When a card is opened through Find, its combo boxes do not always show the card's own values. If the found card has no group or method set, the group and method combos still show whatever the previously displayed card had selected. A stored value that is not among the combo's valid values behaves the same way. This is misleading, because the user sees data that does not belong to the record on screen. Combos need to show the record's actual value, and show nothing when that value is empty or not in the list.

Right now, item wrappers whose combo has no data source of its own are handled by hand. In the getter, the value comes from `Selected`, or an empty string when `Selected` is null. The setter loops over `ValidValues` and calls `Select` only when a matching value exists. So setting an empty value, or one that is not in the list, does nothing. The old selection stays on screen. That explains the test scenario. I save a card with group and method selected, then find a card that has neither, and the combos still show the first card's choices.

The fix I don't want is to clear the selection in the setter when nothing matches. That still fights the combo through the `Select` API, and a combo cannot really be told "select nothing" in a clean way. The constructor already looks for a user data source through `CALLAZA_m_FindUserDataSource`. When it finds none and the item is `it_COMBO_BOX`, I add a user data source named after the item UID. I make it `dt_SHORT_TEXT` of length 254 and bind the combo to it with `DataBind.SetBound(true, "", uid)`. After that, the combo's value is the bound value. The client shows an empty or unlisted value as blank, with no selection. Because of this, the combo-specific branches in the getter and setter can go away. The combo then goes through the existing user-data-source path, which presumably reads and writes `ValueEx`. I still need to confirm that path comes first in both methods.

Edge cases come next. The data source UID is the item UID, so if the form already has a user data source with that name, the add fails. The find method should probably have returned it in that case, but I need to check how it matches. Combos that already have a data source are untouched. Checkboxes and edits keep their current branches. The 254 length should cover any combo value.

A test should save a card with group and method set, then find a second card that has neither. It should assert that the edit shows the found card's code and that both `CALLAZA_COS` and `CALLAZA_COM` show as empty. That pins down both the "keeps previous selection" bug and the blank display.